The code that builds the postage rate drop-down menus compares the current mode and account type against bare numbers such as 4 and 1. Nobody reading it can tell that 4 means the sheet-stamps view or that 1 means a non-DYMO account, so it is easy to misread when the "Blank" entry or the "Make Your Own..." option appears. These checks should read by meaning, matching the same cleanup in the rest of the application. The menus must look and behave exactly as they do now, for every mode and account type.

Today, when the rate combo lists are built, each mail-piece category (postcard, letter, large envelope, package, flat rate envelope, medium, small and large flat rate boxes) checks `CurrentMode == 4` to decide whether to put a "Blank" rate first. It checks `CurrentAccountType == 1` for three things: whether to append the "Make Your Own..." item, which flag to pass as the last argument on the final real rate before that item, and whether `itemMakeYourOwn` in the context menu is visible. The medium flat rate box also ORs the account check with a date comparison against `RateDll.PostageRateJan2012`. None of these numbers says what it means. The only hints are nearby comments about sheetstamps and custom stamp images.

The cause is that mode and account type are plain ints with no named values, and the same numbers are spread across several files. Elsewhere, the mode switch sets `CurrentMode` and calls `SetMode`, and `SetMode` tests against 4 and 2 and against account types 3 and 2. I am naming those values in all of those places at the same time. `SHEETSTAMPS_356_2` stands for mode 4, `TORSAVEL` for mode 2, `ACCOUNT_TYPE_DYMO` for 3, `ACCOUNT_TYPE_DYMO_2D` for 2, and `ACCOUNT_TYPE_NOT_DYMO` for 1. In this file I only need the sheet-stamps mode name and the not-DYMO account name, because those are the only values it compares against.

I am not switching to an enum, although the code's own values seem to point that way. `CurrentMode` and `CurrentAccountType` are int fields. Elsewhere, `DoAccountSetup` copies them into int locals, and `SetMode` takes ints. They probably also go to and from the registry and account setup as ints. An enum would spread casts and type changes far beyond a readability fix. Int constants keep every comparison the same type and leave the behaviour exactly as it is. I still need to check where the constants are declared and that their values are 4, 2, 1, 3 and 2 as listed above. A wrong value would quietly change which menus get the Blank row or the custom-image row.

There are a few edge cases. Some comments keep the literal numbers, such as the one noting that the medium box flag is the same as `CurrentAccountType == 1 || PostageRateDateTime >= PostageRateJan2012`, and the one saying the blank rate is offered only while `CurrentMode` is 4. Those comments stay accurate only if the constants hold those values. The redundant `? true : false` on the medium box line does not change the result, so I leave its shape alone. I also keep the parenthesised forms like `(CurrentAccountType == ACCOUNT_TYPE_NOT_DYMO)` exactly as they are written now, so the change stays a pure substitution. The date-gated branches for international postcards and for Priority Mail Express boxes change only in their account-type checks.

The other files I am touching at the same time need the same care. `SetMode`'s registry save when coming from mode 2, its DYMO reminder prompts, the printer driver filter, and the email warning message all switch to the named values. A few unrelated tidy-ups ride along: status checks against `CGIReturnCodes.Success`, dropping redundant `(Image)` casts, and renaming `XAccountMode` to `oldCurrentMode`.

A test should pin down that the rate menus come out the same as before for every mode and account type. In sheet-stamps mode, each category starts with the Blank entry, and it is missing in other modes. Only accounts of type 1 get "Make Your Own..." at the end of each category and the visible context item. The final real rate's last-item flag follows the account type. For the medium flat rate box, that flag is always set on dates from Jan 2012 on.